The CSV-deconstruct component and several sibling IO and naming components are hard to read. Their code is full of redundant casts: null cast to its own type, arguments cast to object before SetData, and lambdas wrapped in explicit Func casts. It also keeps using directives that serve no purpose. I want the code cleaned up so it is easier to maintain, with no change in behaviour.

In SolveInstance the component reads a GH_CSV, returns early when the input is missing or when the wrapper or its CSV is null, and sets three outputs: the name, the header wrapped in GH_CSVRow only when Header is not null, and the rows each wrapped in GH_CSVRow. None of that logic needs to change. What clutters it is casting. There is `(GH_CSV)null`, `(object)` on every SetData argument, and an explicit `(Func<CSVRow, GH_CSVRow>)` lambda cast wrapped again in `(IEnumerable<object>)`. The compiler infers all of these. SetData already takes object, and IEnumerable<GH_CSVRow> converts to the enumerable the overload expects, probably through covariance. That means the System.Collections.Generic import is no longer needed and can go.

I apply the same cleanup to the sibling CSV components and the naming-setup components, where `(INamingSetup)` upcasts and `(object)null` in conditionals are equally redundant. The early-return paths and the TrueCondition fallback stay exactly as they are. The main thing to check is overload resolution: each simplified call has to still compile and bind to the same SetData or SetDataList overload. A test should confirm that a null CSV leaves all outputs empty and that rows still arrive wrapped as GH_CSVRow.